This file, like many others in the PM4 forms, has using directives for namespaces it no longer references. They clutter the header, pull in dependencies that make cross-project references hard to untangle, and hide what the file actually needs. Its imports should list only what the code uses, and it must still compile.

The file sits in NORLELIO.GPLX.CSDT.PM4.QLThuNhanHSSo.VER30. It imports a batch of namespaces: BO.Common.Const, BO.combobox, several CSDT and PM4 ones (Commom, Forms, Chung, KiemTraDuLieu, Properties), QTHT logging, and XML.Helper. It also declares a Loader alias for CSDT.Commom.Loader. I believe the body uses none of these. It probably needs only System, System.Data.Common, System.Linq, System.Windows.Forms, BO.VPDK, its own VER30 namespace, the LORMETEC DTO namespace, and the VPDK Entities and LINQDATA namespaces. I'm trimming the header to those and keeping everything else in the file as it is.

The risk is an extension method or type that resolves only through one of the dropped namespaces, or a bare Loader reference that relied on the alias. The compiler will catch both, so the check is a clean build of this project. The same pruning is happening across sibling files. Where a file creates a form from a namespace that is no longer imported, that creation has to change in that file. This file seems to need no such change, but I still need to confirm that.